The online two-player competition test (Alice locally, Bob as a second client process) proves very little about the end of a game. It only checks that the names "Alice" and "Bob" appear on Alice's finished menu, and for Bob only that his finished menu opened. The test should show that both finished menus list each player's best result, with the same value that player computed himself. It should also check that Alice's earnings match the payout from two buy-ins for her rank. Bob's client must reliably reach the online menu and actually throw on his turns, so the result is not just a foul.

The test starts a server, takes Alice online in the test process, and starts Bob with StartOther, which sends a fixed script of waits and presses and then returns at once. Nothing confirms that Bob is on the online start menu before the test sends him "press OnlineStartMenuController.StarterGame". If his startup is slow, that press lands on the wrong screen and the test fails later with an unclear timeout. At the end, Alice's finished menu is checked only for the two names, which would pass even if the scores were wrong or missing. Bob's side is checked only for the controller name in his log.

First I make StartOther wait until Bob is really there. I add "show" to his startup script and wait, for up to 30 on the test's Real timer, until his log contains "== OnlineStartMenuController". If that never happens, the failure message carries his log. I keep this check inside StartOther so every caller gets it, instead of adding it to this one test.

For the stronger end check I need an expected string that does not depend on parsing the menu. I add a small helper, Best. It finds the player's PublicId by PublicName in Dir.ogc.Players, takes that player's best entry from Dir.hsm.CurrentOnlineTop, and formats it as "name, score m" with the score to two decimals. The helper uses Alice's local view of the online top list. Bob's log has to contain those same two strings, and that is what shows both clients agree on both results. The format has to match what the finished menu prints. If it does not, every assertion fails in the same way, so the first run will show me.

Bob's turns need attention too. Right now he gets the run-and-throw presses as soon as Alice sees IsCompetitorsTurn. His client probably still shows something that needs confirming first, so the presses hit nothing and his turn ends as a foul. The comment already admits that a late throw only counts as a foul. Before the run I send him "wait 3", "key Return", "wait 0.5", "show", so he confirms his turn first and his log shows which screen he was on. A foul still counts as a result, so the turn-count wait does not change. But Bob's best entry should now be a real score, so the string check means something.

Earnings: Alice pays a buy-in and Bob watches an ad. The test should pin what Alice is shown. I read Alice's rank from CurrentOnlineTop.GetRank(Dir.acco.PublicId). When it is 0 she should see 200 on onlineGameFinishedMenu.earningsCounter.CountTarget, and otherwise 80. I compare the target and not the counter's displayed value, because the counter may still be animating.

Last, while I get this flow stable I want the three logs kept after a run. The test keeps a reference, dbg, to Bob's log list. In Dispose, before the processes are killed, it writes Bob's, the server's and Alice's logs to files under /tmp/run. Only this test sets the reference, so other tests are not affected. The directory probably has to exist for the writes to work, so I still need to check that.